The adapter-status polling loop in the network status monitor keeps two local snapshot maps, and their names contradict their contents. The map called "Previous" holds the newest reading, and the oddly named "Nextious" map holds the reading from the pass before. A comment has to warn readers about this. The same confusion carries into the comparison loop, whose variables are just item1 and item2. I'd like the names to say plainly which map is the current reading and which is the prior one. Status-change detection, callbacks and logging must behave exactly as they do today.

This method builds a per-adapter status map and polls it in a loop. Each pass refreshes dicNICStatusData. It clears AllNICStatusDataPrevious and refills it from that fresh data. It then compares every entry against AllNICStatusDataNextious. When the keys match and the NIC_STATUS values differ, it logs the transition and calls NICStatusChangedHandler with the new value. Last, it clears the Nextious map and copies the fresh map into it for the next pass. Before the loop, both maps are seeded with the same startup values, so the first pass compares against the startup state.

The logic is fine. The problem is that the names say the opposite of what the code does. "Previous" is the newest snapshot, and "Nextious" is unclear as a word and actually holds the older one. The comment inside the loop exists only to say "despite their names". The loop variables item1 and item2 give no hint which side is old and which is new. That matters most in the log line, where the format reads old to new and takes item2.Value before item1.Value. A reader can easily think the arguments are swapped.

The least risky fix is a pure rename. The newest snapshot becomes AllNICStatusDataCurrent, the older one becomes AllNICStatusDataPrevious, and the loop variables become currentItem and previousItem. I could instead keep the names and swap what each map holds, but that changes the order of fills and clears and risks a subtle change in behaviour. I could also just improve the comment, but then the misleading names stay where every reader sees them. Renaming keeps every statement in the same place with the same data flow, so any difference is easy to check by eye. Both maps are locals, so the rename cannot reach anything outside this method.

Each statement must keep its role. The startup seeding still adds every key to both maps under a single ContainsKey guard, now checked against the Current map. The duplicate guards stay on the map being filled. The handler still gets the newer value. The log arguments keep the order key, old value, new value, so the message still reads from previous to current. The comment inside the loop changes to describe the maps plainly and drops its warning. The Korean comment about checking updated status and invoking the callback still fits. The copy-forward comment still fits as well.

Behaviour should not move at all. The handler still fires once per adapter whose status differs between passes. It still receives only the status, not the adapter key. Keys present in only one snapshot still produce no callback, because both keys must match. The guards on duplicate adapter tokens are kept. While I'm in here I should confirm nothing else in the method still refers to the old names. Everything that does is in the parts I'm renaming.

A test should pin down what the rename must preserve. Start with a baseline for two adapters, then flip one from up to down. The handler should be called exactly once, with the down status. The debug log for that call should show the up status before the down status. A second pass with no further change should call nothing, which proves the previous snapshot was carried forward correctly. A first pass identical to the startup state should also trigger no callback.